The client still refers to the old instrument-mode and place names, such as RecorderS and ControlUnit, which the shared enums no longer use. The parameter grouping needs to follow the current naming: in single station mode it should group only place 1's parameters, so the build and the behaviour match the renamed modes.

Right now the grouping loop over CurrentParameterValues builds _groupedCurrentParameterValues and skips every position except Places.ControlUnit when _stationMode is InstrumentMode.RecorderS. The enums have been renamed across the client: modes become names like SingleStationMode and DualStationMode, and places become Place1 and Place2. Other spots are being switched the same way, for example DefaultPlace now returns Place1. So this check has to move to the new names. Single station mode restricted to Place1 is the natural counterpart, and it matches DefaultPlace. Keeping the filter keeps single-station grouping to one place.

In every other mode all places are still grouped. GetPlaces now drops Simulation and All instead of ServicePlacePos3, so it is probably worth checking that those places never show up in CurrentParameterValues. A test should check that in SingleStationMode only Place1 entries end up grouped, and that in DualStationMode both Place1 and Place2 appear.